The generic Write overloads in ES2Writer, along with Rename and Delete, are hard to read. Their locals carry mechanical names like eS2Type, eS2Type2 and eS2Reader, which say nothing about what each value is for. That matters most in the dictionary overload, where key and value types are easy to confuse. Rename and Delete also pass their result through a throwaway variable, and one attribute is written in an unusually long form. I want this class cleaned up to read like the reader side, using names such as keyType and valueType. Behaviour must not change.

Each generic Write overload in ES2Writer does the same three things. It resolves an ES2Type through ES2TypeManager.GetES2Type, writes a header built from ES2Keys.KeysFromES2Type, and hands the value and type to formatWriter. After that it calls WriteTerminator and WriteLength. The logic is fine. The trouble is the local names. Every overload calls its type eS2Type, and the dictionary overload adds eS2Type2. To learn which of those is the key type, you have to trace them back to typeof(TKey) and typeof(TValue). The ordering of those two arguments into KeysFromES2Type and formatWriter.Write is exactly what must match on the reader side, so an opaque name there is a real maintenance risk.

I'm renaming the single-type locals to type and the dictionary pair to keyType and valueType. That mirrors ReadDictionary in ES2Reader, which is getting the same keyType/valueType naming as part of this cleanup. The argument order stays as it is: key first, then value, then ES2Keys.Key.TypeDictionary. I could instead extract a shared helper for the repeated header/write/terminator/length sequence, since the code nearly begs for one. But the overloads call different formatWriter.Write generics (T[], T[,], List<T>, HashSet<T>, Queue<T>, Stack<T>, Dictionary). A helper would need a delegate or more generics, which adds indirection for little gain. A pure rename is lower risk and is what the task asks for.

Rename and Delete(string tag) declare a bool result, assign it inside a using block over an ES2Reader, and return it afterwards. Returning directly from inside the using block is equivalent. The reader is still disposed before control leaves the method, so I'll return from within the block and call the variable reader. Delete(string tag, Stream stream) stores an ES2FormatReader in a local only to call DeleteTag on it. I'll chain those into one expression. That keeps the same lifetime: the format reader is not disposed either before or after. Whether it should be is a separate question, which I'm not touching here.

The attribute on CreateStorageStream is written as EditorBrowsableAttribute. C# lets the Attribute suffix be dropped, so EditorBrowsable(EditorBrowsableState.Never) resolves to the same type with the same argument.

Edge cases are minimal because nothing semantic moves. One is in the first Write<T>(T param, string tag) overload, which resolves the type from param.GetType() rather than typeof(T). That stays, including its behaviour when param is null. The array overloads still use GetElementType() on the runtime type. I'll check that no locals named type shadow anything in scope in this class. That seems unlikely, but it's worth a compile. The ES2Type.GetOrCreate tidy-up, which collapses a separate declaration of T t into its initialisation, belongs to the same readability pass.

Existing round-trip tests should be enough. A test should write each collection kind with distinct key and value types, for example Dictionary<string,int>, and read it back through ES2Reader, asserting equality. It should also rename and delete a tag and confirm the boolean result and the resulting file contents are unchanged from before. That pins down that the argument order and return values survived the renaming.